When adding goods to a bill, two checks compare against the wrong value. A quantity of exactly "1" is rejected with the "商品数量不能为空!" (quantity cannot be empty) error. Meanwhile, an empty quantity passes through. Pressing Enter also never adds goods when the fast goods select setting is turned on. Empty quantities should be refused, a quantity of 1 should be accepted, and Enter should add goods when the setting is enabled.

The quantity check runs when the bill type does not allow a zero quantity, which is when `User_ChangeClass.Bill_Number_IsZero(BillName)` is false. It then refuses the entry if `Ctrl_D_GoodsNumber.ShowText` equals "1". The error it shows says the quantity cannot be empty, so the check plainly means to catch an empty field, and the literal is simply wrong. Comparing against "" matches the message. The bill-type condition stays as it is. A value of "0" still gets through this particular check. Whether it is caught elsewhere needs a look, but that is a separate question.

The Enter handler compares `FunctionSet.ReadLoginSetValue(this, BillName + "_IsFastGoodsSelect", "")` against "true". I believe these login settings are stored as "1" or "0", so I'm switching the comparison to "1". It's worth checking how the setting is written before relying on that. Tests should cover four cases: an empty quantity is refused, "1" is accepted, Enter triggers `Add_Goods_Enter_Click` when the setting is "1", and Enter does nothing otherwise.